Two tests in the subassembly loader tests each walk through the "Bad subassembly" warning by hand. Both render it, then cancel it, then check that nothing is held and the editor is unlocked. The copies have already drifted apart, because only one checks that the editor is soft-locked while the warning shows. Both tests should check the same full warning-and-cancel behaviour, so that any gap in one shows up in the other.

The test that holds the Stuck craft and presses "Subassembly" renders a frame and asserts several things. The frame contains "== Warning: Bad subassembly! ==" and does not offer "Save Subassembly". EditorLogic.softLock is true, and after "Cancel" there is no SelectedPart and softLock is false. The later test loads Stuck.craft through the Probes menu and checks the held part is "hub". It repeats most of that sequence but never asserts the soft lock while the warning is up. Whether the lock engages on that load path is currently untested.

I'll pull the shared sequence into a static helper next to Hold. It renders a frame, checks the warning text and the soft lock, presses "Cancel", checks that the selection is cleared and the lock released, and returns the rendered text. I return the text rather than passing flags because only the first test needs a further check, the absence of "Save Subassembly". That check can then run on the returned string without growing the helper's signature. The second test simply calls the helper and gains the softLock-true assertion. If that new assertion fails, it points to a real gap on that path and not to a test slip. No production code changes.